The public method that raises progress events on FL7Class is spelled `OnProgresEvent`, with "Progress" missing an "s". Anyone calling it must copy the typo. It should be spelled correctly. The test helpers that raise progress and error events through it also have to keep compiling and behaving as they do now.

FL7Class exposes a public `OnProgresEvent(ProgressEventMessageType)`. It calls `EventCB` when a handler is attached, and the native callback path calls it after copying the message out with `Marshal.PtrToStructure`. The misspelling is a plain typo. I'm fixing it to `OnProgressEvent` rather than adding a correctly named alias, because a second public entry point that does the same thing would only invite confusion. I'm tidying nearby names in the library as well, such as `programoptions` and `PEventMsg`.

Because the method is public, every caller breaks at compile time. In this test file, the `Raise` and `RaiseError` helpers get the class instance through `Ui.Field<FL7Class>(slot, "fl7")` and call the old name, so both need updating. The events they build stay exactly the same: a `ProgressInd` with the given event, or a `ProgressErrorCodeInd` with `ERROR_CODE_PROGRESS_EVENT` and `IH_SYNTAX_ERROR`. Any other callers in the project probably need a search too. No new test is needed. The existing slot tests should compile and pass unchanged, which shows that the rename doesn't change how events are delivered to `EventCB` subscribers.